Instanced models load only each part's mesh name, vertex count and triangle count. No geometry comes with them, so instanced drawing has nothing of its own to render. Each part should load and draw from its own vertices and indices, so that different parts, such as a tree's trunk and leaves, render correctly.

Right now the InstancedModel reader takes an Int32 part count and then, for each part, a mesh name and two Int32s for vertex and triangle counts. InstancedModelPart.Draw picks up the graphics device and sets effect parameters. It never binds a vertex declaration, vertex buffer or index buffer, so it draws with whatever the device happens to have bound. Parts can have different vertex formats, for example a 32-byte position/normal/texture vertex next to a 16-byte position/colour vertex. So each part has to carry its own declaration, buffers and stride, and Draw has to bind them first.

I'll extend the content layout for each part: a stride Int32, then the VertexDeclaration, VertexBuffer and IndexBuffer, each read with ReadObject. The order matters, so the doc comment and the test XNB writer have to match it exactly. The constructor also grows. The test should confirm that each part's draws use its own declaration, and that the last bound stride belongs to the last part drawn.